The code that stores the ELEVATIONOFFSET label standard in the drawing's named objects dictionary is hard to read. The local variable holding the "dtdsLabelStandards" dictionary is named `dupsDict`, which suggests duplicates and has nothing to do with label standards. When it is updated, the offset value also passes through a throwaway result-buffer variable before being assigned. Please clean this up so the names say what the objects are and the write path reads plainly. Stored data, the dictionary and record names, and the invariant-culture formatting must not change.

The setter opens the named objects dictionary for read and looks for "dtdsLabelStandards". If it exists and already holds "ELEVATIONOFFSET", the Xrecord is opened for write and its data is replaced with a single string value. That value is the offset formatted with the invariant culture, and it currently goes through a local `resBuffer` first. If the record is missing, the dictionary is upgraded, a new Xrecord is created, set and added to the transaction. If the parent dictionary is missing, the NOD is upgraded and a new DBDictionary is created and registered. A new Xrecord is then built and set inside a try/catch that swallows failures. In all three branches the dictionary variable is called `dupsDict`, a misleading name for a label-standards container.

I will rename `dupsDict` to `labelStandardsDict` in every branch. The two outer branches each declare their own local, so there is no shadowing problem. In the update branch I will assign the new ResultBuffer directly to `xrec.Data` and drop `resBuffer`, the same way the create branch already does. In the branch that creates the parent dictionary, the `resBuffer` used to build the new record stays as it is. Its construction is split across lines and changing it gains nothing here.

I am deliberately not touching behaviour. The swallowing catch around SetAt stays. So does the comment that the record is added to the transaction even if SetAt fails, and the UpgradeOpen calls. The invariant-culture write that the parse side relies on is unchanged. Changing any of these would be a separate task. Related renames elsewhere go the same way: `Xref` becomes `xrec` with `isNewRecord` in the jobfile pointer helper, the overrides-record locals in the label reader are renamed, and a literal 10 becomes `DxfCode.XCoordinate`. The value of `DxfCode.XCoordinate` should be confirmed against the enum. Probably nothing outside this method refers to these locals, but a quick search for `dupsDict` is worth doing.

A test should set an offset in three cases: an empty drawing, a drawing with the dictionary but no record, and a drawing where the record exists. Each time it should read the value back and check that the Xrecord holds exactly one string entry equal to the invariant-culture text. Running it under a comma-decimal culture confirms the round trip stays the same.